The station's MQTT client connects to the MES broker under the literal client id "ClientId" and not under the station's configured id. The broker cannot tell which station is publishing, and messages sent back on subscribed topics are never handled or logged. Publications should carry the station's real client id, and incoming messages on subscribed topics should be received and logged.

In SendDateMQTT, the private constructor and the two send paths each reconnect with Connect(MQTTServerAddress, MQTTServerPort, "admin", "YOUR_MQTT_PASSWORD", "ClientId"). These calls pass the quoted string, not the ClientId member, so every session shows up at the broker as "ClientId". All three call sites need the same fix: the constructor, the reconnect in the enter/exit send when the client is not connected, and the reconnect in the collection send. Inside Connect, the client is built from the options and then ConnectServer is called, but nothing attaches a receive handler. SubscribeMessage therefore subscribes to topics whose replies get dropped. I will wire mqttClient.OnMqttMessageReceived to MqttClient_OnMqttMessageReceived before ConnectServer, so messages that arrive right after connecting are not missed. One thing to watch: Connect apparently creates a new client each time it runs, so the handler goes on the fresh instance. I still need to check that reconnecting does not leave an old client with a handler attached.

A test should run an in-process broker on MQTTServerPort, reconnect, and then send track-in, a collection, and track-out. It should assert that the topics arrive in order (Topic, Topic1, Topic) and that every publication carries the station's ClientId, "602VIW01".